When a UI animation finishes, the close callback fires again on every frame for as long as the object stays alive. It should fire once each time an animation finishes. Repeated calls make listeners run close logic over and over, which matters most when the object is not destroyed at animation end.

Right now Update checks whether the gameObject's animation is still playing, and if it isn't, it invokes onCloseFunc. Nothing records that the notification already happened, so every later frame calls it again. When deletedWithAnimationEnd is set, Destroy cuts this short. Otherwise the callback repeats indefinitely. I'll keep a private bool that is set when I notify and cleared on any frame where the animation is playing. That way a replayed animation reports again when it ends. Unsubscribing inside the callback, or disabling the component, would also stop the repeats, but those push the burden onto callers or stop the Destroy path from running.

One edge case: if the animation has not started on the first frame, the callback fires right away. That was already true before, though now it fires only once. I should check whether any listeners depended on the repeated calls. A test should confirm that the callback fires exactly once after the animation stops, and fires again after the animation is replayed.